The load-type dialog decides which parameter panel to show, and which panel's data to save, by comparing _Slod.nType against the bare numbers 0, 1 and 2. Nothing ties those numbers to the load-type definitions the data layer already uses. A reader can't tell which number means compact, consolidation or steal load, and a renumbering on the data side would silently send records to the wrong panel. The branches should be expressed in terms of the named load types so the mapping is explicit and stays in step.

Two methods read _Slod.nType. When loading into the dialog, the code sets cmbType.SelectedIndex from it and then picks _LoadCompactPanel, _LoadConsolidationPanel or _LoadStealPanel. When saving, it copies the combo index back into nType, calls that panel's Dlg2Data, and takes the panel's Slod back as the record to save. Both chains test nType against 0, 1 and 2. The gdbAdapter.D_SLOD_TYPE enum already names _SLAD, _SLCS and _SLPW. I'm inferring that they map to compact, consolidation and steal in that order. The literals repeat that meaning without stating it.

I'll compare nType against (int)gdbAdapter.D_SLOD_TYPE._SLAD, ._SLCS and ._SLPW in both methods. Converting nType to the enum would mean touching its type and everything else that uses it. A local set of constants would be one more copy that could drift. Casting at the comparison keeps the field an int and points straight at the data-layer definition. I also have to confirm the enum's underlying values really are 0, 1 and 2 in that order. If they aren't, this is a behaviour change and not a pure cleanup.

One thing stays coupled: the combo index is still used directly as nType. So the order of cmbType's items must match the enum order. I won't change that here, but it's worth a look. A test should open the dialog with each of the three types and check that the matching panel is shown. It should also check that saving returns that panel's Slod.